When the building interiors file can't be read, for example because another process has it locked, the plugin logs the error and carries on with whatever it parsed. The next edit then overwrites the whole file with that partial set, and every saved building look for every city is silently lost. A file that could not be read should be left untouched rather than replaced. The tile locks file has the same problem.

Right now the loader assigns the `all` table before it reads. When the read throws, the catch only logs "Building interiors file could not be read", and the table keeps any lines parsed so far. Because `all` is no longer null, there is no retry until the cache is dropped. Save then gathers every entry that is not the default (Style "Auto" with Salt 0) and hands the lot to File.WriteAllLines. That replaces the whole file, so the entries that were never read are wiped out.

I'll add a static `unread` flag. It is cleared each time the table is rebuilt and set inside the catch. Save checks it just before writing and, if it is set, logs that the file could not be written and returns. I keep the partial in-memory table so the session still works. Retrying the read on every save could be done, but it would go against the stated rule of not retrying until the cache is dropped. The edge case is a file that is simply missing: that path doesn't throw, so saving stays allowed. The tile locks store needs the same guard. A test should lock both files with FileShare.None while the editor opens, make a look edit and a lock edit after releasing them, and assert that both files still hold only their original lines.